In the assist-options refresh of OptionsMenuOption, the boolean that decides whether the enum button is the chosen one is named `flag`. That name says nothing, so the glow logic is hard to read. It should say what it means, with no change in behaviour.

Today the code checks three things: the option belongs to `assistOptions`, it is an enum, and `currentEnum` differs from `lastEnum`. When all hold, it compares `currentEnum` with the `buttonIndex` of the enum button's `BasicMenuButton` and stores the result in `flag`. That value drives both `useSelectedColorToGlow` and `SwitchSelectedColor` on the `SelectMenuButton` found through `interact`. Then `lastEnum` is updated. The name `flag` hides the intent, which is "this option's button is the currently chosen enum value." I'll rename it to `isChosenEnum`.

I'm only renaming the local. I'm not inlining the comparison twice or caching the repeated `GetComponent` chain, because either would change more than readability needs. Nothing outside this method refers to the local. Behaviour should be unchanged, so any existing check that the glow follows the chosen enum should still pass. The same kind of cleanup is happening in other menu classes, such as PagedButtonList and TopodaMenu.